The base core calculation method computes a full set of stat values from the excel data and the skilled data's level. It stores them in a local variable whose name is PascalCase, CountedData. That reads like a type or property, which clashes with the camelCase convention for locals used elsewhere in the method, such as sumCount. I want the local renamed to a short camelCase name so the method reads consistently with the project's style. Behaviour must not change: the same stat formulas, the same returned values, and the same method signature.

Right now baseCount takes a PS_SimpleStatus____SkilledData, creates a new PS_SimpleStatus____CoreData and sets sumCount to the level minus one. It then fills fifteen fields. These are AP, DP, HP, RP, SP and the ten elemental attack and resist values (AGr, AFi, AIc, AVe, APa, RGr, RFi, RIc, RVe, RPa). Each is set as the matching excelData base value plus the matching Adding value times sumCount, and the method returns the object. The logic is fine. The only problem is the local's name, CountedData. It is PascalCase, so at a glance it looks like a member or a type, not a method-local, and it sits next to the camelCase sumCount.

I am renaming it to counted. It is short, camelCase, and still says what the object is: the counted or computed data. A longer name like countedData would also work, but repeating "Data" on fifteen assignment lines adds noise without adding meaning, because the type already says it is core data. I am not changing the type, the formulas, the order of assignments or the return. Reordering or restructuring the assignments, for example with an object initializer, would be a reasonable style step too. I am keeping this to a pure rename so it stays trivially reviewable.

The variable is local to a private method, so nothing outside baseCount can refer to it and no callers need to change. I only need every use inside the method to switch over, so none of the fifteen assignments or the return still names the old identifier. Otherwise it won't compile. There are no edge cases in behaviour. If sumCount is zero, meaning level 1, the results are still just the base values, exactly as before.

For testing, what matters is that the output is identical. A test that builds a skilled data with a known LV should run the base calculation through whatever public path exposes it, then check each of the fifteen stats against base plus Adding times (LV − 1). It should cover LV 1, where only the base value counts, and a higher level. That pins down that the rename changed nothing observable.